Row search mode matches shape text (entries whose address ends in "[図形]") even when the option to include comments and shapes is off. The per-cell mode already leaves them out. Row mode, including its same-sheet book filter, should respect that option too, so results agree across modes.

In row search mode the parser groups every entry in sheet.Cells by Row and passes each group to ProcessRowSearch. Then, if the same-sheet book filter (Filter 2) has match or exclude terms, it walks sheet.Cells again. Neither pass looks at vm.IncludeCommentAndShape, so shape entries whose Address ends with "[図形]" are joined into row text and can produce hits or trigger exclusions. The per-cell mode below does filter on that flag. That is the source of the inconsistency.

I will build one filtered list up front and use it for both the row grouping and the Filter 2 loop. A single list keeps the two passes consistent and avoids filtering twice. Comments stay untouched in this path, because I only exclude addresses ending in "[図形]". A null Address has to count as not a shape, which `?.EndsWith(...) != true` handles. A test should put shape text on a row and check that it neither hits nor excludes while the option is off, and does both when it is on.